The Notice of Assessment and the Ownership Record Card each build a machinery property's actual-use text themselves, by pulling full view rows and joining them in C#. The two forms should get this text from one repository query, so they match and the rows are not fetched just to be joined.

At present frmNoticeOfAssessment calls GetViewRecordsByMachineryPropertiesId, turns the DataTable into an enumerable, and joins the actual_use_code column with ", ". frmOwnershipRecordCard repeats the same expression. The two neighbouring totals, SumMarketValue and SumAssessedValue, already come from the repository as aggregate queries. So the join is the one value still computed in the form. I will add a GetActualUseCodes(int) method to the repository interface and implement it with GROUP_CONCAT over the same view, using ", " as the separator. Both forms then call that method.

The edge case is a property with no assessment rows. The old join gives an empty string for it. With GROUP BY the query returns no row, so ExecuteScalar has to give back an empty string, and I should confirm that it does. A test should cover a property with several codes and check the comma-joined text, and also cover a property with no assessment and check that the result is empty. Order within GROUP_CONCAT is not specified, so the test should not assume a particular order unless the query sets one.